Editing a feed's bioavailability row (such as "Vit-E Bioavailability (IU/IU)"), a fatty-acid row given as "(%TFA)", or an amino acid coming from a lab file as "Met (%CP)" does not reach the feed database. These values need to be saved like other nutrients.

The Select Case on Variable turns a grid row label into the column code the database editors use, storing it in Variable2. Only a fixed set of labels is mapped today, such as "IUN (%CP)" to IUN_Ross. Any other label falls through unchanged. So "Vit-A Bioavailability (IU/IU)" never becomes VitA_BioAvail, "C18:1 Cis (%TFA)" never becomes C18_1_Cis, and a lab file's "Met (%CP)" is not matched to the grid's "MET (%CP)". Writing a Case for every vitamin, fatty acid and amino acid would be long and easy to leave incomplete. Instead I'll add a Case Else that builds the code from patterns. For a bioavailability label it takes the first word, drops the hyphen and appends _BioAvail. For a TFA label it removes the unit suffix, changes "Other Lipid" to OtherLipid, and replaces colons and spaces with underscores. For a three-letter mixed-case "(%CP)" label it upper-cases the whole string.

The Like pattern needs exactly three letters, capital then two lower-case, so labels that are already upper case are left alone. Tests should edit "C18:1 Cis (%TFA)" and check that C18_1_Cis in FeedData2 changes. They should do the same for "Vit-E Bioavailability (IU/IU)" and VitE_BioAvail in FeedData3. A lab transfer should carry the extra Met value through to Fd.Met.